The mortar gem does nothing today. Striking it with the pestle has no effect, and its pieces sit visible from the start. The gem should stay whole until the pestle has hit it enough times. Then it should break with its sound, and its pieces should show up in the mortar in its place.

Right now `Start`, `Rompi` and `OnCollisionEnter` in `GemmaMortaio` are empty. The gem ignores the pestle, and the `figli` pieces are never hidden or revealed. The fields needed are already on the component: `figli`, `suonoRotto`, `vitaIniziale`, `tagPestello` and a hit counter `colpi`. I plan to use them without adding new state. `Start` hides every piece. `OnCollisionEnter` checks the other object's tag against `tagPestello`, increments `colpi`, and calls `Rompi` once `colpi` reaches `vitaIniziale`. Using `>=` instead of `==` guards against a missed exact count.

`Rompi` plays `suonoRotto` through `AudioManager.Instance` and reparents each piece to the gem's parent before activating it. Reparenting matters: the gem then deactivates itself, and a piece left as its child would stay hidden. A test should cover several things. Pieces are inactive after the first step. One pestle hit with `vitaIniziale` of 2 leaves the gem active. The second hit deactivates the gem, shows the piece, and plays exactly one sound.